Traces queued just as the background submitter finishes can get stuck. The worker has already found the queue empty but still counts as running, so no new worker starts. These traces are only sent when a later trace starts a worker, or never. Every queued trace should be submitted promptly.

The worker loop takes the traces lock, returns when the queue is empty, and only clears worker in a finally block after the lock is released. In that gap, SubmitTraceAsync can queue a trace, see a non-null worker, and start nothing. The worker then clears itself and exits, leaving the trace in the queue. The empty check and the clearing have to happen as one step. So I clear worker while holding both workerMutex and the traces lock, at the moment the queue is found empty. Any trace queued afterwards then sees no worker and starts one.

The finally block turns into a catch that clears worker and rethrows, so a failure in SubmitTraces still lets a fresh task start. It also stops the normal return path from clearing worker a second time, which could wipe out a newer worker. I take workerMutex before traces. I still need to check that SubmitTraceAsync nests them in the same order, or the two could deadlock. A test should queue a trace right when the worker finds the queue empty and assert that the trace is sent.